Two appearance tests set the static `Time.time` to a non-zero value and never put it back. Any test that runs later and expects the clock at zero can then behave differently depending on run order. Each test should leave the shared clock as it found it, at zero, so results do not depend on ordering.

The shoggoth emission test advances `Time.time` before calling `ShoggothEmission.ManagedUpdate()` and then checks that the emission colour matches `Colour(3f)`. The name test sets `Time.time = 100f` before running `TekeliLiName.ManagedUpdate()` on both the live and still entities. Neither test resets the clock afterwards. Since `Time.time` is static, the value carries into whatever test runs next in the same process. Any time-dependent behaviour there, such as emission or name overrides, would then see 3 or 100 instead of the zero it probably assumes.

The simplest fix is to set `Time.time = 0f` after the emission assertions in the shoggoth test and right after the last time-dependent `ManagedUpdate` call in the name test. In the name test, the assertions that follow only read values that were already computed, so resetting first does not change them. A try/finally block or a shared teardown would also survive assertion failures, but a plain reset fits the existing style here. I should still check the other tests in this class and elsewhere for the same leak.